Two problems appear when configuring data-monitoring commands. First, a command's precision does not reliably follow the selected data format. The format's increment and maximum decimal count should apply, and the data object's own settings should be used only when the format gives no usable increment. Second, when the editor looks for free address space between existing ranges, it never checks the gap between the last two ranges. With only two ranges it checks no gap at all. Valid free slots are missed and commands end up placed elsewhere or rejected.

In the branch that matches the selected data object by name, the code tests whether OrderPrtol.Increment equals "1". The comment there says the data format's increment takes priority and the object's parameters are a fallback. But nothing in this block reads the increment or maxDecimalNum from DataFormatSon before that test. The comparison probably runs against whatever OrderPrtol held before, maybe a value from an earlier selection or never set at all. So the fallback decision is not tied to the format actually chosen.

I will read both attributes from DataFormatSon just before the check. If an attribute is missing, its lookup fails, so each read needs a default. For increment the default is "1", which sends control into the existing branch that falls back to the object's parameters. That matches the comment's intent. For maxDecimalNum the default is "7". I wrap each read in its own try/catch rather than one shared block. That way a missing maxDecimalNum does not throw away a valid increment. I still need to check whether the object-fallback branch overwrites MaxDecimalNum as well. If it does, the format's value only survives when the format has a real increment, which is the intended priority.

The address-gap scan has an off-by-one error. After mTopics.Sort(), the loop compares mTopics[i + 1].ABoxStartAdder with mTopics[i].ABoxEndAdder, but it stops at i < Count - 2. The last pair, index Count-2 with Count-1, is therefore never checked. With exactly two topics the loop body never runs. The right bound is i < Count - 1, which still keeps i + 1 in range. The same loop appears four times: the M-area scan and the other area's scan in new mode, plus two scans in edit mode that compare against CmdItemATemp.NumABox. All four need the same fix, or new and edit modes will place commands differently.

Tests should cover several cases. With two sorted ranges whose gap is strictly wider than NumABox, the gap should be found and used. With a gap exactly equal to NumABox, it should not be used, since the check is strict greater-than. With three ranges where only the last gap fits, that gap should be chosen. On the precision side, tests should cover a format with both attributes, a format missing increment (object values apply), and a format missing only maxDecimalNum (it becomes "7").